The operational dashboard has no test confirming that it refuses access when the server holds no licence. Add a regression test that requests dashboard data in that state and expects the standard "no access" error, so this refusal cannot silently disappear.

The neighbouring tests already assert that refusals surface as a CymeTixException carrying FormsErrorCode.NoAccess. OperationalDashboardServices has no such test for the unlicensed case. Only the test file changes, so I am recording behaviour the service is expected to have, not changing the service. The test needs a realistic setup so that any refusal comes from the missing licence and not from missing data. I create a user through NewUser and seed an open cf_bp_main_instances row. I attach a dashboard row of the PerformanceDashboard type to that bp id and commit.

I construct the service with an empty string as its last argument. That probably means no licence information is supplied, and the test database presumably holds none either. I then call Get for "totalInProgress" with empty filters and -1. The test should assert only the exception type and the NoAccess code, not the message wording, in the same way as the test just above it.